The PriveLor tests only cover reading and uploading parameters. Nothing checks that a download writes a changed parameter while the device is in configuration mode, so that the mode is switched on before the write and off after it. Nothing checks that going online reads the configuration and calibration passwords. Nothing covers the calibration page's private FC70 requests either. The tests need to confirm these device conversations, because a device can reject writes made outside the right mode.

Today PriveLorHost passes the ModbusRegisterDevice straight into the CbxModbusAdapter. Register reads and writes can be checked against Device.HoldingRegisters. The private FC70 traffic that switches modes leaves nothing a test can look at. So I put a PrivateFunctionDevice in front of the register device and hand its Answer to the adapter. I expose it as Fc70 so tests can read PrivateRequests in order. That keeps normal register handling with the existing device and records the FC70 calls on the side. The other option, checking only register contents, can't show whether the mode toggles surrounded the write.

For the download test I upload, change OutputHigh to 19 in a working copy, commit it, and download. Then I assert that holding register 11 holds 19000 and that the FC70 requests are exactly "6,1" then "6,0". The order is the edge case that matters: on before the write, off after, with no extra requests. For the passwords I seed strings at 1321 and 1325 with length 4, go online, upload, and read ConfigurationPassword and CalibrationPassword from the online dataset. A separate calibration test drives the calibration page's business logic the way the runtime does and expects "0,1" followed by the forwarded request.